On this manufacturer's colour devices, every toner supply reports the same part number: the one from the fourth row of the supply description column, which is the black cartridge. Each toner should instead show the part number from its own row, so that cyan, magenta, yellow and black cartridges can be told apart.

In LoadSuppliesList, each supply's PartNumber starts out as its Description. Any entry whose description contains "toner" is then overwritten with the SNMP value at the fixed OID .1.3.6.1.2.1.43.11.1.1.6.1.4. On a mono device that row may well be the only toner, so the bug stays hidden. On a four-colour device, though, every colour gets the black toner's string. The fix is to build the OID suffix from the supply's own position, IndexOf(s) + 1 in PrinterDevice.SuppliesList. This probably assumes the list order matches the SNMP row indices starting at 1, which is worth checking in how the base class fills the list. The waste toner box check stays after the toner check so it still wins, and the comment above the loop needs updating.

The test feeds four description rows for a colour model and asserts that the four part numbers come back in order, each matching its own row.